When a digital frame is rotated, the picture it shows is not redrawn for the new orientation. The frame's angle report reaches the task manager, but nothing acts on it. The picture should be sent to the hardware again at the frames' current angles whenever a frame turns, so rotated frames show the photo the right way up.

Right now DEVICE_ANGLE_RES in the DEVICE_MSG enum is a standalone code, 0x8000 + 821. Probably no control-center case matches it, so an angle report routed to DFWinMsg.DFTaskMgr is ignored. The enum already aliases device messages to existing UI action codes. SET_PICTURE_INTERVAL, for example, equals MSG_HIDE_DEVICE_OSD so that its handler is the one that runs. I'll follow that pattern and make DEVICE_ANGLE_RES equal UIActionMsg.MSG_SEND_IMAGE_TO_HW. The control center's existing resend case then handles a turned frame. This is simpler than adding a new case that would repeat the resend logic.

The other half belongs in the terminal manager's DFTaskMgr routing. When a message's code is DEVICE_ANGLE_RES, it has to go to ControlCenter.SendMsg with param1 carried along, and to the UI. I'll add frame key handling in the same place. Changing the value is only correct if no other code still relies on 0x8000 + 821 or on the two codes being different, so that needs a check. A test should show that an angle report triggers the image resend.